Switching the game language rewrites the HPEngine settings file in Latin-1. Any setting that holds characters beyond Latin-1, such as a Cyrillic player name, gets mangled. Changing the language should keep every other setting intact, including non-Latin text.

Today Save builds the new settings text, writes it to a ".language-new" side file with Encoding.Latin1, and moves that over the settings file. Latin-1 cannot represent characters above U+00FF. So if the file was read as UTF-16, a name like "Гарри" does not survive the write, and each of those characters probably comes out as '?'. The engine probably reads both Latin-1 and UTF-16 with a byte order mark. I want to keep plain Latin-1 files byte-identical, so I only switch to Encoding.Unicode when some character exceeds '\u00FF'. Encoding.Unicode writes its BOM through File.WriteAllText, which marks the file as UTF-16. Always writing UTF-16 would change files that never needed it. UTF-8 is probably not something the engine expects.

The other GameLanguage copy has the same Latin-1 write. It needs the same condition and an updated comment. The doc comment here should say UTF-16 as well. A test should seed a UTF-16 settings file with a non-Latin-1 value, change the language, and assert the value reads back intact.